In the time logger's trigger handling, the local variables that hold how long the start and stop trigger conditions have been true are named as if they held the time remaining. They hold the elapsed seconds since the conditions first matched, and the code subtracts them from the hold time to get the remaining time. Anyone reading the code or the "start measure in N seconds" log message has to work out which meaning applies. Rename these variables so the names match what they hold. Behaviour must not change. Similar misleading time-difference names elsewhere in the monitoring code should get the same treatment.

The tick handler in the time logger checks whether the primary process matches the start trigger conditions, or runs in ManualStartStopMode. On the first matching tick it stores DateTime.Now in startTriggerConditionsMatchesSince and leaves the local value at 0. On later ticks it sets the local to the seconds elapsed since that timestamp. It starts the measure once that value is at least SecondsTheConditionsHaveToBeTrue. Otherwise it sets Status to StartConditionMet and logs the hold time minus the value. The stop path does the same with stopTriggerConditionsMatchesSince and StopConditionMet.

The locals are called startTimeTimeRemaining and stopTimeTimeRemaining, but they hold elapsed time. Remaining time is only computed inside the log call, as the hold time minus this variable. A reader who trusts the name would see the comparison `remaining >= hold` as backwards, and the log expression as subtracting a remaining time from a total. That is exactly the confusion I want to remove.

I am renaming the locals to startTriggerConditionsSince and stopTriggerConditionsSince, which pair with the existing startTriggerConditionsMatchesSince and stopTriggerConditionsMatchesSince fields. Another option would be to flip the variable to really hold the remaining time and change the comparison to `<= 0`. That reshapes the logic and the log arithmetic, and brings a risk of an off-by-one at the boundary. A pure rename keeps every expression the same. The comments already describe the behaviour in terms of seconds since the first match, for example first match at 10:00:00 with a 5 s hold starts the measure on the first tick at or after 10:00:05, so the new names fit them.

Nothing about edge cases changes. The first matching tick still yields 0, so a hold of 0 still starts on that tick. The `>=` comparison and the rounding in the log message stay as they are. In the same pass I fix similar names in nearby code. In the TimerElapsed debounce, timeSpan becomes sinceLastStart. In the CPU calculation, difference1 becomes elapsedTime and difference2 becomes processorTimeUsed. In the GUI refresh loop, starting becomes lastMonitorConditionsUpdateTime. In the simulator, refreshTimeSpan becomes elapsedSinceLastRead, and its comment changes to match. All of these are local renames. I should still search the project for any other use of the old local names, though since they are locals they probably have none.

Because behaviour stays the same, existing tests should pass unchanged. If the trigger logic has no tests yet, it is worth pinning down the behaviour the rename must keep. The measure starts once at least the hold time has passed since the first match. With a hold of 0 it starts on the first matching tick. Before that, the status is StartConditionMet or StopConditionMet. The stop side should show the same pattern. A test with a controllable clock would also pin the remaining-seconds figure in the log.